The property comments on Posture2D (X, Y, Direction, Curvature) are plain `//` comments with a "Summary:" label. The IDE and generated docs therefore ignore them. They should be proper XML documentation so the descriptions show up in IntelliSense and match the sibling geometry classes.

Right now each public auto-property on Posture2D carries a three-line block of ordinary comments: an empty `//`, then `// Summary:`, then an indented description. The compiler treats these as plain comments. Nothing goes into the XML documentation file, and hovering over X, Y, Direction or Curvature shows no description. The fix is to turn each one into a `/// <summary>` block with the same sentence inside. I keep the wording exactly as it is and change only the format. Point2D and Pose2D in the same namespace use the same odd style, so I'm converting them at the same time to keep the three classes consistent.

This is documentation only. The properties, the constructor and the `[Serializable]` attribute all stay as they are, so serialization and behaviour don't change. The one thing to verify is that the XML is well formed, with each summary tag closed, so no documentation warnings appear. No runtime test is needed. A doc-enabled build that comes out clean and shows the descriptions in IntelliSense is enough.